Two popups misbehave. In the roulette result popup, the prize text still shows when a spin lands on a blank, so a losing spin looks like it won something. In the quest list, the button on an unfinished quest does nothing when tapped. It should respond the way players expect and close the quest popup. Both popups should react correctly.

The roulette result popup has a goGetItem part that is active only when the spin wins. Its lbMsg label is not inside that part, so hiding goGetItem on a blank leaves the prize text visible. There are two ways to fix this. One is to toggle lbMsg separately wherever goGetItem is toggled. The other is to move lbMsg under goGetItem when the scene is set up. I prefer moving it: the hierarchy then matches the intent, and one activeSelf switch controls both parts. I still need to check that reparenting keeps the label's position and layout acceptable, since its local transform now counts relative to the new parent.

The quest node already wires tmBtnGet to "OnGet" through a UIButtonMessage whose target is the node's GameObject. The pending button has no handler, so tapping it on an unfinished quest does nothing. I will add a matching UIButtonMessage on tmBtnPending that calls "OnPending". PUIPopupQuestNode probably needs an OnPending method that closes the quest popup, and I should confirm that. I will also update the comment on the Quest List prefab to mention the new button.

Tests should check three things. Clicking tmBtnPending deactivates uiPopupQuest. The HUD quest button reopens the popup so the Get flow still works. Over several roulette spins, lbMsg appears in the result screen exactly when goGetItem is active.